When the form hosting a scrolling ticker is disposed, the ticker's timer keeps running and can tick against a disposed control. Disposal through the normal path should stop the timer. Separately, long text should scroll at the intended 20 refreshes per second even after shorter text has been shown.

Right now the ticker stops and disposes `_tickTimer` only in its own parameterless `Dispose()`. When the form disposes its child controls, that goes through the framework's disposal path and probably ends in `Dispose(bool)` without ever calling this method. So the timer, which is not in `components`, is left enabled. I'll move the stop and dispose calls into the `disposing` branch of `Dispose(bool)`, next to the `components` cleanup. That covers both entry points, because the public `Dispose()` still calls `Dispose(true)`. Keeping the calls in both places would stop the timer twice for no gain. A test should set text wider than the control, start scrolling with a mouse enter, dispose the form, then read `_tickTimer` by reflection and assert it is not enabled.

In the step calculation, when `diffSize / Duration` exceeds 0.03, `Step` is computed from `_interval` on the assumption that it is still 50 ms. For shorter text the interval gets stretched, and nothing resets it for this branch. I'll set `_interval` back to 50 before computing `Step`. I still need to check that the timer's actual `Interval` is refreshed from `_interval` after this runs.